The generated Lua binding wrappers, including the one for SpriteAnimation, register every method and property accessor by wrapping it in an explicit `new LuaInterface.LuaCSFunction(...)` construction. This makes the Register methods long, noisy and hard to scan or diff when a binding changes. The registration code should read as a plain list of names and handlers. Lua-visible behaviour must stay exactly the same: the same method names, the same `__eq` and `__tostring` metamethods, and the same getter/setter pairs.

Right now `SpriteAnimationWrap.Register` calls `L.RegFunction` for Play, `__eq` and `__tostring`. It calls `L.RegVar` for frames, fps, interval, isLoop, playOnStart and isStart, each with both a getter and a setter. Every handler is wrapped in `new LuaInterface.LuaCSFunction(...)`. These are presumably static methods whose signatures already match the `LuaCSFunction` delegate, since that constructor accepts them. If so, C# method group conversion produces the same delegate implicitly. I can pass `Play`, `get_frames`, `set_frames` and `LuaInterface.ToLua.op_ToString` directly and the compiled behaviour is unchanged. The only risk is an overload of `RegFunction` or `RegVar` that also takes some other delegate type and makes a bare method group ambiguous. I should confirm on `LuaState` that the relevant parameters are typed `LuaCSFunction`. I'm choosing this over a helper or a changed registration API because it touches no signatures and keeps every wrapper's shape the same.

The same rewrite belongs in the sibling wrappers too: ShaderProperty, BuildConfig, the ResourceManager singleton and TTransport. Read-only properties keep passing `null` as the setter, and a literal `null` still binds to the delegate parameter. Where a wrapper imports the namespace and writes `new LuaCSFunction(...)` in short form, the result is the same. If the wrappers are regenerated, the generator template probably needs the same update. A test should register these classes and check from Lua that Play is callable, fields read and write, `==` goes through op_Equality, and assigning to IsOpen or Instance still errors.